The drone (unit) type is handled as bare numbers all over the battle menu and the global setup code. 1 means Tiger, 2 Rhino, 3 Wolf and 0 means nothing is chosen yet. The same values are sent to the server when a unit is picked, but nothing in the client ties these literals to the protocol's own definition of the drone types. Reading the code means relying on comments, and the client and server could quietly drift apart. Every place that sends, stores or compares a drone type should refer to the protocol's named drone types, and behaviour should stay exactly as it is.

In the unit selection handlers, each button does one of two things. Online, it calls KeepConnect with PCS_DRON_CHARTERS and Convert.ToByte of 1, 2 or 3. Offline, it writes the same number into m_Login.DroneType and then invokes m_SelectLorvovanAction. Later, when the room or password flow finishes, the code compares DroneType against 0 to decide whether to show unit selection before the room. The only thing linking these numbers to Tiger, Rhino and Wolf is the comment above the handlers. The same literals show up in the buff player defaults, the online and offline stat lookups in the slot code, the light colour choice, the icon sprite selection and the GetCharacterAttack/Defense/HP/TP helpers.

The packet namespace has a TYPE_DRON_CHARTERS set with members for NOT, TIGER, RHINO and WOOLF. I'll use those everywhere, so a drone type is expressed in the vocabulary of the packet being sent. The WOOLF spelling is odd, but I'll use the member as it is and not rename anything. Before relying on it, I still need to confirm that the members' underlying values really are 0, 1, 2 and 3. If they aren't, every substitution changes behaviour.

I'm keeping DroneType, droneType and the bLorvovan parameter as byte and casting the enum members to byte at each use. That is noisier than retyping the fields as the enum. But those fields are probably filled straight from packet data and passed around as byte, so changing their type would ripple into serialization and method signatures, and that work doesn't belong in this cleanup. In KeepConnect, an explicit (byte) cast yields the same value that Convert.ToByte did for these small constants, so the bytes on the wire stay identical.

The fall-through logic needs care. In the buff player setup, the stat lookups and the character stat helpers, only 1 and 2 are tested explicitly, and every other value, including 0, lands in the Wolf branch. I'm keeping that structure as it is. Only the compared constants change, and in the buff player the assigned droneType in each branch becomes the matching TIGER, RHINO or WOOLF member. The light colour code tests Rhino and Wolf and falls back to White. The icon code tests Tiger and Rhino and falls back to the wolf sprite. Both keep that shape. The two "not chosen yet" checks in the room and password paths become comparisons against NOT. Some of the other files refer to the enum unqualified, so they probably already import the packet namespace. That needs a look so each file compiles.

A test should pin the enum values themselves: NOT is 0, TIGER is 1, RHINO is 2, WOOLF is 3. After that, it should check that pressing each unit button offline stores the matching DroneType, and that a DroneType of 0 still routes to unit selection after room creation or password entry. The stat helpers should return the Tiger, Rhino and Wolf stats for 1, 2 and 3, and the Wolf stats for 0 or an out-of-range value, just as before.